Dragging a handle of the move gizmo does not work as it should. The handlers seem never to run, and where they would, an active axis moves the object one whole world unit every frame it is held, however the finger or mouse actually moves. Dragging should move the object along the chosen axis in step with the drag, from where the press began, so targets can be placed precisely.

The per-frame method computes each axis's world direction and its projection into screen space (xDirectionS and the others), but it never calls CoordinateControl, so the drag code is dead. Inside it, when the mouse button is held, a local coordinatePos hides the field that holds the position from the start of the press. Then each axis whose Axis reports GetDragActive adds its full world direction to transform.position every frame. The measured difference between the current pointer (mouse, or the touch position tpos) and mousePos is computed but never used. I'll call CoordinateControl at the end of the per-frame method and drop the shadowing local so the press-start position is used.

For the movement itself, I want the position to be absolute rather than accumulated frame by frame, so there is no drift. The engineer's approach: project the drag onto each active axis's screen direction with Vector2.Dot, scale the matching world direction by that amount, sum the results, and set transform.position to coordinatePos plus the sum times 0.001. The scale is probably per pixel only if the screen directions have unit length, and that still needs a look. If the sum is zero, either because no axis is active or because the drag runs exactly across the axis, I leave the position alone. A test should press on a handle, drag a known number of pixels along its screen direction, and check the offset from the start position. It should also check that holding still causes no creep, and that a second press starts from where the first one ended.